When a filter is selected in the main window, its events show up in the output pane as they arrive. But the text gets written from the server's callback thread, not the window's own thread. That is unsafe for a WinForms control. Event text should always be written on the window's thread, and the existing test should prove it.

Right now DisplayEventData in FrmMain calls ResultOutput directly, on whatever thread raised the event. For filter events that is the server's callback thread. The existing test, ASelectedFilterShowsItsEventsAsTheyArrive, only waits for the text to appear, so it passes even though rtxtOutput is touched from the wrong thread. The fix in the form is to check InvokeRequired and re-post the call with BeginInvoke, using the existing LocalEventHandler delegate. I prefer BeginInvoke to Invoke so that the callback thread never blocks waiting on the UI. MainForm needs the same guard.

The test should record which thread raises rtxtOutput.TextChanged. It should hook the handler before selecting the node, because the "Selected Filter" line is written right away. After the "Tags Changed" aggregate event arrives, it should assert that the only writer was the test's own thread, which owns the form. WaitFor probably pumps messages, so queued BeginInvoke calls still run. I'll rename the test so its name states the thread guarantee.